Several helpers that the dialog, application, settings, tray and logger code depends on still carry opaque three-letter names: abw, aea, agn, alp, aog, ags, agp, ahc, ahq, anf, ahs, aht, ahv, aen and aon. Reading a call such as ahv(aht(), msg) or aen(num, flag) tells a reader nothing, and the doc comments that mention these names are no easier. The wanted outcome is that every call site and comment in this module uses descriptive names saying what each helper does. Behaviour must not change. Only the code becomes readable and easier to review.

Today the wrappers in this file all delegate to short meaningless names. ExitDlgGetMessageMap returns abw(), AppGetMessageMap returns aea(), DlgGetMessageMap returns agn(), SettingsDialogGetMessageMap returns alp() and SystemTrayGetMessageMap returns aog(). CallbackLogMessage calls ahv(aht(), pszMessage). The dialog code calls ags, agp and ahc. The logger reset calls ahs. The settings dialog calls aen both to read and to write a value, and IconArraySerialize calls aon. The two atexit registrations take the addresses of ahq and anf. The XML comments repeat these names, so they explain nothing either.

The definitions elsewhere in the partial class Module1 are being renamed at the same time. abw becomes ExitDlgGetThisMessageMap, aea AppGetThisMessageMap, agn DlgGetThisMessageMap, alp SettingsDialogGetThisMessageMap and aog SystemTrayGetThisMessageMap. ahv becomes LoggerWrite and aht becomes LoggerInstance, and agp becomes DlgOnSysCommand, which the dialog message map now references for 0x112. This file must follow so it still compiles.

For the rest I pick names from how each helper is used. ags runs after the flag at +176 is cleared and can set it again, which decides between SW_SHOW and SW_HIDE, so I call it DlgUpdateTrayDefaultItem. ahc rebuilds before the tree window at +224 is repainted, so it becomes DlgRebuildTree. ahs is what LoggerPtrReset calls before freeing the 64 bytes, so it becomes LoggerDestruct. aen takes the module state field at +4, answers a yes/no for the startup checkbox when called with one argument, and stores the checkbox state when called with two, so I call it AppRunAtStartup. aon takes a count and -1 before the elements are read into the buffer at +4, so it becomes IconArraySetSize. The atexit targets become AtExitDialog and AtExitSettings.

I am renaming, not adding new descriptive wrappers around the old helpers. Wrappers would leave the opaque names in the codebase and add an extra layer. Since these are internal statics in one partial class, a rename reaches every caller. I still need to check that the definitions of ags, ahc, ahs, aen (both overloads), aon, ahq and anf are renamed in whichever file holds them. I also need to search the project for any other remaining references, including delegate casts like the ones in the message maps.

The comments need the same update so they do not point at names that no longer exist. That covers the ones on DlgRestoreWindow, DlgDestroyWindow, DlgOnClose (the SC_MINIMIZE 0xF020 passed to what is now DlgOnSysCommand), DlgOnRefreshTree, LoggerPtrReset, the two SettingsDialog handlers and IconArraySerialize. I will rewrap the longer lines and otherwise keep the wording, including the offsets and constants.

Nothing about the logic may change. The offsets, the SW_ values, the BM_ message numbers, the timer check and the delete size all stay as they are. For tests, the build is the main check. Beyond that, a test should show that each GetMessageMap wrapper returns the same cached map pointer on repeated calls. It should also show that restoring the dialog still ends with SW_HIDE when the flag at +176 is set again, and that the settings checkbox still round-trips through AppRunAtStartup.